Going back two pages crashes when the navigation stack holds fewer than four pages, and on deeper stacks it acts on the wrong pages. A single back step can also reach the root page. Back navigation should only ever remove pages above the root, without throwing.

The single-page back method computes indexOfLastPage as the stack count minus one and bails out only when that is below zero. With just the root page on the stack, it goes on to handle index 0, the root. Raising the bound so it returns when the index is below 1 keeps the root in place. The two-page method is worse. Its loop reads the hard-coded indexes 3 and 2 and pops each time. With fewer than four pages, the index read throws. With more than four, it inspects pages in the middle of the stack rather than the top two being popped, so the IPersistentView check looks at the wrong page.

Instead of guarding the fixed indexes, I'll walk down from indexOfLastPage for pagesToBeRemoved steps and stop before index 0. The check then always looks at the page actually on top, and short stacks just remove fewer pages. I still need to confirm that indexOfLastPage in that method is the count minus one. Tests should cover stacks of one to five pages, checking that nothing throws, the root survives, and the top pages are the ones removed.